The material classes keep their core isotropic properties (elastic modulus, Poisson's ratio, density, thermal coefficient and material type) in internal fields with meaningless names like cqa, cqb, cqd, cqe and cqk. Anyone reading the SAP material code, the importers or the tests has to look up which is which, and mixing up modulus and density in a scaled call is easy to miss in review. I want these fields to have names that say what they hold, everywhere they are used, with no change to behaviour, to serialized output, or to the public E, ν, ρ, α accessors.

Today SapMaterial's constructor assigns E to cqa, ν to cqb, ρ to cqd and α to cqe, and the material type lives in cqk. Those same names show up in the mSAPMaterialType getter, in the parse helper that copies a parsed StructMaterial into a new SapMaterial, in ToString, and in BakeToModel, where cqa is scaled by the stress factor for SetMPIsotropic and cqd is scaled for SetWeightAndMass. Reading lines like SetMPIsotropic(m_Name, cqa * stress, cqb, cqe, 0) means counting argument positions against the constructor to work out what is passed. Next to them sit mG, mFy and mDampingRatio, which already follow the m-prefixed descriptive style, so the cq names are the odd ones out.

The fix is a straight rename on StructMaterial: cqk becomes mMaterialType, cqa mElasticModulus, cqb mPoisson, cqd mDensity, cqe mThermalCoeff. This keeps them internal and keeps the m prefix used by mG and mFy. The doc comment on StructMaterial currently lists the cq names beside each quantity, so it needs rewriting to the new names.

I considered routing everything through the existing public properties E, ν, ρ and α instead of renaming the fields. That doesn't work cleanly. The text importer passes the fields as out arguments to double.TryParse and Enum.TryParse, which needs a field rather than a property. The material type has no property at all; it is set through an object initializer when SapMaterial instances are built. The internal mν property also wraps cqb. Renaming the storage is the smaller and more uniform step, and E, ν, mν, ρ and α simply point at the new fields.

Because the fields are internal, every reference across the assembly must move together, and the tests touch cqk directly too. Beyond this file, that covers StructMaterial's own bake path, the steel SAP material's bake, the orthotropic material's SetWeightAndMass (which uses cqd), the text importer, the code that builds SapMaterial with cqk set to STEEL, and the test asserting CONCRETE and STEEL types. The compiler will flag any I miss, so nothing can silently keep the old name. I leave cpz alone. Its meaning is also unclear, but it isn't one of the isotropic properties and renaming it widens the change.

Order is the thing to watch. ToString writes type, E, ν, ρ, G, α, Fy, damping ratio, then cpz. The constructor takes E, ν, G, ρ, α in a different order. The mapping has to stay exactly as it is. If density ended up in the thermal slot, files written before and after would disagree while everything still compiled. The same applies to the arguments of SetMPIsotropic and SetWeightAndMass. The stress factor must stay on the modulus, the density term keeps its extra divisions by ForceFactor, and the by-weight branch using mParams stays untouched.

For tests, the existing material-type assertions only need the new field name. I'd also pin a round trip: build a SapMaterial with distinct values for every property, call ToString, parse it back, and check that each field returns in its own slot and the string is identical to what was produced before the rename. A check that E, ν, ρ and α still read and write the renamed fields would cover the accessors.